Single-file publishes for OpenSpace and the ePay window should always write the PDF into the portal folder that the viewer provides, named with the usual numbered publish file name. A stale export location, such as the file from a previous e-mail export, must never be reused, or the portal picks up the wrong file.

Before an export, the options can already hold an ExportFileLocation left over from an earlier run. The test sets it to "last e-mail export.pdf" on purpose. For the two single-file publish types, OpenSpaceSingleFile and EpayWindowSingleFile, the location should be rebuilt from the report's PublishFileDirectory, and it should equal what GetPublishFileName gives for index 0, which starts with "0000 - ". I probably need to check that ExportReport sets this location before any rendering step that can fail. In a unit test there is no real output pipeline, so I wrap the call in Record.Exception and only check the options afterwards.

I want the behaviour pinned down by a test rather than trusting the current code. I build a ShortSummary report through ReportFactoryController. I then loop over both publish types and give each one a different folder, so a value carried over from the first pass would fail the check. I assert two things: that the location equals GetPublishFileName(0), and that it has the folder-plus-"0000 - " prefix. Checking only equality would pass if both sides were wrong in the same way.